Many methods in this class follow a verbose pattern. Each one assigns a value or expression to a local variable, often named after the method, and then returns that variable on the next line. This pattern appears in the simple accessors, in the cookie-string builder, and in the MemberwiseClone and ToString overrides. It adds noise, shadows the static browserName field with a same-named local, and makes the methods harder to read. The wanted outcome is that each of these methods returns its value directly, with identical behaviour. The same cleanup is being applied across sibling adapter classes.

Right now canLoadPages, getActionID, getBrowserHandle, getCallerID, inBrowser and isBrowserClosed each put a constant (false, null, 0 or "") into a local and then return it. getBrowserName copies the static AutomationAdapter.browserName into a local that is also called browserName, which shadows the field. The cookie method concatenates beginUID, userID, endUID, beginPWD, passwd and endPWD into a local named cookies before returning it. MemberwiseClone calls ObjectImpl.clone(this) and stores base.MemberwiseClone() in a local. ToString stores ObjectImpl.jloToString(this) in a local. None of these locals is used for anything besides being returned.

I'll make each method return its expression directly. Every method keeps its signature, and the order of evaluation does not move. In MemberwiseClone, ObjectImpl.clone(this) still runs as a separate statement before base.MemberwiseClone(), so any side effect or exception from it happens at the same point. In the cookie method the begin/end marker strings are still built from StringImpl.createString first, and the concatenation order is unchanged. I'm keeping the fully qualified AutomationAdapter.browserName in getBrowserName. Once the local is gone it no longer shadows anything, but the qualifier is harmless and makes it clear this is the static field. I'm deliberately not changing loadNewPage or any logic, and I'm not tidying other things such as the System.String spelling, because this pass is only about the temporary locals.

The same reshaping is going into the related adapter classes, so they should stay consistent. A test should pin the return values: false, null, 0 and "" from the constant methods, the stored browser name, the exact "beginUID|…|endUID" style cookie string built from userID and passwd, and unchanged ToString and clone behaviour.